When a tile template is previewed against a report that has no open editor, every request for that report's builder creates a fresh one. Anything the template's editors do through it, such as running the query, is lost on the next request, so each editor sees an empty builder and the result does not carry over between them. The template should keep one builder for its preview report while that report stays the same, and start over when the report changes.

Today GetReportBuilderViewModel returns null without a ReportDefinitionReference. Otherwise it asks the main shell for the open editor of that report by ID, and if there is none it builds a new ReportBuilderViewModel on the spot. That last branch is the problem. Nothing holds on to the new builder, so each caller gets its own instance, and whatever one caller ran on it is gone for the next.

I'll add a private field on the view model that caches the builder, and fill it lazily with ??= in the fallback branch. The shell's open editor still takes priority, because an open editor is the real source of truth for that report. I considered registering the builder with the shell, but that would make it look like an open editor, which it isn't. Keeping it local to the template is the smaller change. The cache must not outlive its report, so the ReportDefinitionReference setter clears it next to QueryResult whenever the report actually changes. Setting the same report again does nothing, because of the existing inequality check. I'll update the doc comments to describe the kept builder.

Edge case: if an editor for the report opens later, the shell's builder wins and the cached one simply sits unused until the report changes. A test should check three things. Two calls with no open editor return the same instance. Changing the report yields a new instance. A null report still returns null.